Two copies of the same item loaded separately from the database compare as unequal and hash differently, because their collections are compared by identity. Items holding the same data should be equal and hash alike, so lookups and de-duplication work.

Right now ItemInfo.Equals compares mAttack, mDefense, mActions, mAnimSets and mSoundSets with !=. GetHashCode hashes those same objects. Every load builds new collections, so these checks probably test identity, and two loads of item 290040 never match. I'll compare contents in order with SequenceEqual. I'll hash only the collection counts: that is cheap and stays consistent with the new equality. AnimSoundSet is a struct whose AnimList is an int[], and default struct equality would still compare that array by reference. So it gets IEquatable with a sequence comparison of AnimList. A null AnimList would throw there, which needs a look. mActions goes through Equals, so RequirementList gets an ordered equality that ignores mOwner, since each copy has a different owner. mAttributes and mEvents keep their current comparison, which still needs a look.

The test should load the same item twice and check that the two copies are distinct objects. They should compare equal under == and share a hash code. After an identical AnimSoundSet is added to both, they should stay equal, and the item should differ from item 290041.